The UDP client that listens on every active network interface refers to its string lookup helper and its received-datagram type by unclear, meaningless names. The rest of the Xnp code is moving to the project's readable string table accessor and a properly named datagram type, so this class should do the same to stay consistent and keep building alongside those files. Its behaviour must not change: the same logger name and error message indices, the same bounded receive queue, and the same receive, timeout and cancellation handling. Only the names it depends on should become understandable.

MultiInterfaceUdpClient opens a UdpClient per interface that is up and pushes each incoming datagram into a BlockingCollection bounded at MAX_RECEIVE_RESULT_COUNT, which is 30. Receive takes an item with TryTakeSafe using the receive timeout and a cancellation token, then copies out RemoteEndPoint and the bytes. The items in that collection are of a type with an unclear name, DRTQQLACYP, and both the logger name and the error text logged from the receive task come from DRTQQLACYW.UOTYRQEMXN with indices 9956 and 9495. Other Xnp files, such as XnpUdpSocket, are switching the same kind of call over to StringTable.Get, so this class has to follow or it ends up depending on names the rest of the code no longer uses.

The work is a rename. Every UOTYRQEMXN call becomes StringTable.Get, keeping its numeric index, so the logger name and message lookups stay the same. Every use of the datagram type, including the field, the constructor, the local in Receive and the object built in OnReceiveCallback, becomes ch.AlraBex.Lantaria.Xnp.UdpDatagram. The class seems to sit outside any namespace and imports ch.AlraBex.Lantaria.Collections among other namespaces, so I write the full name instead of adding a using. That keeps the change small and probably avoids clashing with another datagram or ReceiveResult type elsewhere. UdpDatagram needs settable RemoteEndPoint and Datagram members, because the object initializer and Receive rely on them. I should check that it has them and is visible from here.

Nothing else in the logic changes: the capacity of 30, the BeginReceive loop and the catch that logs and carries on stay as they are. A test should send a datagram to the port and confirm Receive returns its bytes and sets remoteEndPoint to the sender. It should also check that Receive honours both the timeout and cancellation, and that the logger is still created from string index 9956.